The check-cashing receipt tests assume the receipt lands as a PDF in the report output folder, which is the ReportOutputFolder setting or My Documents. They open that file as plain text and search it for "TransID:". On a machine where printing goes through the real spooler to a PDF printer, the receipt never appears there, so these tests cannot see what was actually printed. The receipt assertions should check what the machine's printer actually received. That should cover both saving a cashed check and reprinting a receipt from today's transaction list. They should still confirm the receipt title and the transaction ID.

Right now both SaveAndPrintCashesTheCheckIntoTheDrawerAndPrintsTheReceipt and AReceiptIsPrintedAgainFromTodaysList work out an output folder. They take the ReportOutputFolder app setting, fall back to My Documents, and look there for the newest "Check Cashing Receipt*.pdf" written since a timestamp. Then they read it with File.ReadAllText and look for the TransID. This only works while the app writes its PDF straight to that folder with readable text in it. Once jobs go through CUPS to the PDF printer, the file ends up under ~/PDF, is written after the spooler finishes, and its text is not plain in the bytes.

A shared helper, PrintedSince, now exists alongside the program tests, and the print tests are moving to it as well. It waits until lpstat -o reports an empty queue, picks the newest PDF in ~/PDF written since the given time, and extracts its text with Ghostscript. It returns "" when nothing was printed. I'll use it here rather than keep a private copy of the folder lookup in this file. That gives every print test one definition of "what was printed". It also drops the dependency on ReportOutputFolder, which no longer reflects where the printed output goes.

The file-name filter on "Check Cashing Receipt" disappears, because the printer names its output files itself. To keep the intent, I add Assert.Contains("Check Cashing Receipt", text), which checks the title inside the document instead. The "before" timestamp stays where it is in each test. In the reprint test it is taken after the first save, so the save's own receipt can't satisfy the check. Since PrintedSince returns "" instead of Nothing, the Assert.NotNull goes away. A missing job now shows up as a failed Contains.

After this, the FileInfo, DirectoryInfo and File usages in these two tests are gone. I should probably check whether the System.IO import is still needed elsewhere in the file before touching it. The tests should pin down that the receipt text contains the title and "TransID: " followed by the saved transaction's ID. In the save test they should also confirm Program.Errors stays empty.